Converting a Revit ElementId to its long value is done through a helper called on RevitExtensions, which is a grab-bag class and not an obvious place for an id conversion. The same conversion is repeated across views, the canvas control, the electrical catalog and the layout code. It should go through one clearly named conversion point everywhere, with no change to the ids produced or to how types are matched.

This view turns family type ids into longs in three places: picking back the saved family in AplicarPreferencia-style code, setting Lienzo.TipoPorDefecto before painting, and saving preferences through PreferenciasTomas.Guardar. All three call RevitExtensions.GetElementIdLong. The comparisons depend on that value being stable. A saved TipoId must match the id of a loaded family type. Zero means "no type," and a missing id leaves the current selection as it is. I am pointing every call at ElementIdConverter.ToLongId so the conversion has one dedicated owner. I am not adding a wrapper, because that would keep the extension class as the apparent entry point.

The sibling view does the same thing in TipoDe and when it sets TipoPorDefecto. So do the canvas combo and the WallPlanner.SetFixtureType call, the circuit Id and SistemaId in the catalog, and the deduplication of inserts in the layout. I have to change every one of these, or the old and new helpers could disagree. The new converter must return exactly the same long as before. Circuit ids are computed as id times 2 plus the usage, and preferences that are already saved hold old values. A test should check that ToLongId gives the same result as the old helper for normal ids, and also for the invalid id.